The screen capture path leaks GDI+ image objects. Each capture decodes the screenshot bytes into images and a drawing surface that are never released, and the first result bitmap is thrown away without being freed. Repeated captures should release every intermediate image and graphics object and return only the final bitmap.

Today, when CaptureScreen succeeds, the method wraps ImageOps.FromByteArray in new Bitmap and drops the decoded Image with no dispose. It then decodes the bytes a second time into clsBmp, draws that through clsG into clsBmpOut, and reassigns clsImage to clsBmpOut. That leaves the first Bitmap, the second decoded source and the Graphics object for the finalizer. These hold native GDI+ handles, so frequent captures can use up resources well before a collection runs.

I will put the first decode in a using block, since Bitmap copies it and it is not needed afterwards. I will dispose clsG and clsBmp once DrawImage returns, and dispose the old clsImage before replacing it with clsBmpOut. I am not restructuring to skip the double decode, because the existing comment says the drawing copy needs its own source. clsBmpOut must not be disposed because it is the result. A test should still receive a usable bitmap with the expected size after the intermediates are released.